The UI state code sets boolean properties through ternaries like `x == y ? true : false` or `x == y ? false : true`. These are noisy and make the real condition harder to read. I want them written as plain comparisons, with behavior exactly unchanged.

In the SMTP server block, the visibility of `lblFiltering_Warning`, `lblGetConnection` and `lblGotoSendgrid`, and the `Enabled` state of `toolstripFiltering`, each come from a ternary. The ternary tests whether `listsmtpserver[counter].SmtpServer` equals "smtp.sendgrid.net" and maps the result onto a literal true or false. The inverted ones (`? false : true`) are the easiest to misread. A comparison already yields a bool, so the labels become `!=` and the toolstrip keeps `==`. String equality in C# is ordinal and works on null, so a null server name still shows the labels and disables filtering, as before.

I considered computing the comparison once into a local. I'm keeping one expression per property to match the sibling edit, where the HTML-mode toolbar buttons become `cmbHTML.SelectedIndex == 0`. This stays a purely mechanical cleanup across two files. A test should pin down that with exactly "smtp.sendgrid.net" the three labels are hidden and filtering is enabled, and that any other host gives the reverse.